The report tests only check that the users list prints. Two other reports have no coverage at all. One is the diagnosis codes list, opened from the procedure-list menu item, which shows its rows in the on-screen report viewer rather than a print preview. The other is the procedure codes list, which prints. A regression in either report would go unnoticed. I want tests that add a known diagnosis code and a known procedure code, run each report, and confirm the new entry appears. For the diagnosis code, the test should also confirm its inactive status is shown.

The existing report test follows a simple pattern: call Prepare, click a menu item, take the text from the print preview, and assert on it. That fits reports that go to the printer. The diagnosis list opened by Menu.Mn_RptProcList opens FrReportsViewer instead, so there is no preview text to read. I need a small helper that finds the open viewer through App.OpenForm, checks it is there, and pumps messages with Application.DoEvents so the viewer fills in. It then reads the strings from the ListBox inside RptViewer and closes the form, so later tests do not find a stale window. Reading the ListBox directly is an assumption about how RptViewer renders its content, and I should confirm it before relying on it.

The tests need their own data, not whatever happens to be in the demo database. I insert rows with SQL through App.Scalar. The ID comes from a random number in a high range, 800000 plus up to 99999, to keep clear of real records. Before each insert I delete by the fixed test name, so an earlier run that failed does not leave duplicates that match. The code is built from the ID, a "Z" prefix for the diagnosis and a "P" prefix for the procedure, which lets me find exactly one row.

For diagnoses, the row is marked ISINACTIVE = 1. The test looks for a single viewer line containing the code and asserts that the same line holds both the name and "Inactive". That pins the status column to the right record, not just somewhere in the output. Using Single also catches the row being printed twice.

PROCCODE has many columns, and I fill every one with a neutral value so the insert does not fail on NOT NULL constraints. I should check that list against the actual schema. Then I click Menu.Mn_RptProcedureCodes, read the print preview, and assert the code and name are present. The cost figure is not asserted, because its formatting depends on locale.